When a visitor is registered, the module's triggers hear about it as a "record_updated" event instead of a record creation, so create-only automations misfire. Also, the visitor's state transitions are not kept with its checks. Creation should be reported as created, and transitions should be kept in order.

In the create path, the trigger event sent after the workflow runs is hard-coded to "record_updated", even though the comment beside PreviousStateTypeId already calls this a create with no previous record. Subscribers therefore cannot tell a new visitor from an edit. Separately, the visitorManagementChecks object is inserted with Status Active but no transition history. A transitionHistory entry is already built in this method and can be used for it. The fix is to send "record_created" and to store that entry as a one-element list, serialised with JsonConvert, in a new TransitionHistory string on the checks model.

The update path has to write its own accumulated transitions into the same column, so that a later close appends to the history and does not lose the create entry. That update code and the DB column probably need checking too. A test should post a visitor and assert that exactly one "record_created" event is spooled for that record. It should then close the visitor and assert that the stored history's triggers read Create, then Close.